The test helper that plays a level well only ever serves bacon. It keeps the grills going and waits for cooked bacon before serving. Guests in the first shop can order other things, such as drinks. The helper should serve each guest whatever that guest actually ordered, so level tests model a good player.

Right now playWell loops once per guest. Each time it runs keepGrilling, waits until there is both a waiting guest and a piece of cooked bacon, and then serves that bacon and taps the coin with touchDown. That assumes every order is bacon. The guide test now makes a guest who needs a drink, served through the kele food type, so the bacon-only assumption is probably wrong for real orders. The wait could also stall for the full 30 seconds whenever no bacon is needed.

I'll have the loop wait only for a waiting guest, then hand that guest to Shop1Scene.serveOrder, which should prepare and serve whatever the guest asked for and return the coin to tap. That keeps order-specific knowledge in the shop scene helper instead of in LevelTests. I need to check that serveOrder covers every food type the first shop can order. keepGrilling and cookedBacon may lose their last caller here and should be checked. The doc comment should drop the line about keeping the grills busy. A test should play several guests with mixed orders and check that all of them are served and paid.